The installer cannot yet talk to the local firewall service. When the user asks for the recommended rules, setup must subscribe to the service, send each rule as a permanent rule, check the activation status and unsubscribe. A rule that fails should be reported, not abort setup.

Right now this file only holds the session-related contract text, which explains that callbacks go back over the subscribing client's channel. Nothing gives the installer a contract it can open a channel on. I want a plain service contract that covers just the operations setup needs: Subscribe, Unsubscribe, GetActivationStatus and CreateRule. I am not reusing a wider interface, so the installer stays bound only to what it calls. CreateRule returns a bool so the service can refuse a rule without faulting. The temporary flag is false for the permanent rules the installer creates, and I will document that. The operation names and signatures probably have to match what the service hosts, so I still need to check them against it.

Around this contract I need a client typed on it. That client turns an unreachable service into false from Subscribe, and turns a failed CreateRule into a status message on the wizard step, so the later rules are still sent. The install step calls it only when CheckRecommend is set. One test should host the real service on the client's endpoint, push the recommended rules, and check their names in order, the updater's program path and the Explorer location. A second test should pin that, with no service running, Subscribe and CreateRule return false without throwing and the failed rule's name appears in the step's status.